The Excel export template classes have misspelled public names: `n_TablIndex`, `n_ElsBeginIndex`, `DataIems` and `ExlsHeadHeadMapping`, plus a `dssata` parameter. They are awkward to read and easy to get wrong. The public names should be spelled correctly, with behaviour unchanged.

The `ExlsData` fields carry typos: `n_TablIndex` should match `ExlsHead.n_TableIndex`, `n_ElsBeginIndex` drops the "Exls" prefix the other members use, and `DataIems` is missing a letter. The head mapping class is `ExlsHeadHeadMapping`, with a doubled word. These are public members, so renaming them breaks every reference. That covers the template loader that fills them from the XML attributes and this export test that asserts on them. Other consumers also still need a look, probably the fill loop in the Excel writer. I am renaming outright, not leaving old aliases, because keeping both spellings would preserve the confusion.

While I'm at it, I'll fix the private `temletInfo` and `str_ExcleVer` fields, `WriteLog`'s `tpye`, and `dssata` on both the interface and the implementation. Parameter names are visible to named-argument callers, so those need checking too. In the test, only the identifiers change. The assertions should still pin down the same values (table index 1, begin row 3, max count 50, fill-by-order true, two data items), which confirms the XML parsing still maps to the renamed fields.